The foreign-object temperature check in the in-power-transfer test reports NA when the measured maximum temperature is within the spec limit. A reading inside the limit is a real pass, so the result should say PASS. Leaving it as NA hides successful checks and skews test summaries.

In both places where the FO maximum temperature is evaluated, the code takes the highest value from itempvalues. It then compares that value against the limit. The first path uses the caller's maxtemp. The second path uses a hard-coded 60, and a comment there says the two differ only if a caller passes a maxtemp other than 60. When the value is at or below the limit, both paths call UpdateTestResult(TestResult.NA) while the description text reports the reached temperature against the spec limit. That in-limit result is a genuine pass, and NA is simply the wrong outcome. The over-limit else branches are left as they are.

The fix is to report TestResult.PASS in both in-limit branches so the two paths stay consistent. The descriptions stay the same. I am not unifying the hard-coded 60 with maxtemp here, because that is a separate behaviour question. A test should feed readings equal to the limit and below it and expect PASS with the same description. It should also confirm that a reading above the limit still takes the else branch.